In the Fertil configuration screen, when the device session turns out to be closed, the user sees the warning dialog but then stays on a screen with no usable session. Also, saving the controlling device can fail and the user is never told. The screen should leave after the warning, and a failed save should show an error.

In the branch where the session is found closed, the code shows "Sessao do Dispositivo fechada" with the aviso text and then just returns. The page stays on the navigation stack even though nothing on it can work. The fix is to pop this page through navigationController.PopAsync(this) right after the dialog and before the return, so the user goes back to where a session can be opened again. Popping only after the awaited dialog keeps the message visible until the user dismisses it.

In the save path, the result consulta comes back from the call that takes the lambda and null. Today, anything other than AvisosDispositivoControlando.Ok is dropped silently. I'll check the result after the call and show "Erro ao salvar o dispositivo controlando" with consulta.ToString() when it is not Ok. The sibling screen does the same, although there it counts ParametroEncontrado_DispositivoControlandoAlterado as success, so I should make sure Ok is really the success value here. A test should cover two things: a closed session pops the page once after the dialog, and a result other than Ok shows the error dialog while Ok shows none.